The sprite drawing calls carry redundant noise: explicit nullable-Rectangle casts or wrappers on source rectangles, and byte casts on color components. This makes the draw code harder to read and maintain. The calls should be written plainly and render exactly as they do now.

In this font renderer's flush loop, each queued TextToRender is drawn through m_spriteBatch.Draw, and the source rectangle is passed as (Rectangle?)ttr.sourceRect. The cast is unnecessary. C# converts a Rectangle to Rectangle? implicitly, so overload resolution picks the same Draw overload without it. I'm dropping the cast so the argument is just ttr.sourceRect. The rest of the call (position vector, color, rotation, origin, scale, effects, layerDepth) stays as it is.

The same cleanup goes across the codebase for consistency. Another font file uses new Rectangle?(...) wrappers, and several screens use new Rectangle?(...) wrappers, (Rectangle?) casts, or (byte) casts inside Color constructors. Those byte casts need more care than the rectangle ones: with plain int literals the compiler may pick an int overload of the Color constructor instead of the byte one, so it is worth confirming that the 0–255 values still give the same alpha. No behavior is meant to change, so the test is a visual check that text and panels render the same as before.